Several problems in the SII invoice handling need fixing together. Resending invoices rejected with 1117 (unidentified NIF) changes the caller's original batch. For an invoice that arrived as a modification, the resend goes out as a new registration, which is rejected as a duplicate. Querying all issued invoices returns only the first page. Amounts are misread under non-Spanish cultures. A lookup by invoice key depends on the caller filling in the client NIF. The per-rate summary counts an invoice's total in every rate group. Exempt intracommunity sales with no stated cause are not sent as E5. All of these should behave correctly.

Every issue here shows up through the test suite for issued and received invoices, so I'm treating them as one piece of work. I'm starting with the unidentified-NIF resend. The flow is: AltaFactura sends a batch and gets back 1117 for some invoices, ExisteNifSinIdent turns true, and AltaFacturaNifSinIdentificar resends only those invoices, now identified with IdOtro. The resend probably builds its retry batch by editing the stored batch in place, either dropping the accepted entries or changing the counterparty fields. That batch is the caller's object, so the caller sees its own data change. On the received side, TipoPaisContraparte on the first invoice should still be "" afterwards. On both sides, the invoice list should keep its original order and contents.

The fix is to build the retry from copies. Trimming and restoring the original afterwards would be fragile if the call throws halfway. The tests should check that the caller's batch keeps its order and fields, and that GetNumFacturaNoExisteNif comes back empty.

Next is the modification case. If the held invoice came from ModificacionFactura, the resend currently sends it as an A0 registration. The invoice already exists on the server, so an A0 is rejected with 3000 as a duplicate. The resend therefore has to remember how each invoice was first sent, registration or modification, and reuse that. Always sending A1 would be wrong, because an invoice rejected with 1117 on its first registration was never stored. A test should register an invoice, modify it with a NIF that triggers 1117, and then check that the resend comes back with no error.

GetAllFactura has two problems. First, the service returns results in pages, and the code probably stops after the first one. It has to keep asking for the next page until the last one arrives. Second, amounts are probably parsed with the current culture, so under en-US a value like "100,00" is read wrongly. Parsing should use the invariant culture, or whatever fixed format the response uses. A test can create three invoices, which is more than the two the test server returns per page, switch the thread culture to en-US, and check that all three numbers come back in order with a base of 100. GetFacturaId should fill the key's issuer NIF from the issuing company on its own. Today the caller has to copy it into NifCliente, so the test no longer sets that field. I still need to look at how the filter builds the key before I change it.

The per-rate summary currently adds each invoice's full ImporteTotal to every rate group where it has a line. That inflates the totals whenever an invoice has lines at more than one rate. I'll count each invoice's total once, in the group of its first VAT line. With the test data, the totals become 418 and 0 instead of 418 and 176. Base amounts and tax amounts per group stay as they are. Splitting the total across groups in proportion to each base was another option, but it gives fractional amounts that don't match any real invoice.

Last, an exempt intracommunity sale (non-Spanish country, breakdown type 2, intracommunity client, Exenta set) with no cause given should be sent with cause E5. Any explicit cause should still be sent unchanged. A test should read the invoice back and check for E5 with an exempt base of 100.